The camera window leaks memory and native resources during use, and it can tear down the camera too early. A captured frame bitmap is kept or freed depending on the preview stop time rather than on whether anything still uses it. Frames that are no longer needed stay in memory, and a frame that is still in use could be freed. If saving a snapshot throws, the graphics and bitmap objects are never released. Camera shutdown runs while the window is still closing, before the close is final. Fix all three so repeated captures and closes stay stable.

In the capture path, a Bitmap `bmp` (and `image`) is built, and a preview form may be shown with `timer_HidePreview` started. Afterwards, `bmp` and `image` are disposed only when `Convert.ToInt32(pStopTime) < 0`. That ties lifetime to a timing setting, not to ownership. When the stop time is non-negative, `bmp` is never freed by this code, even if nothing kept it. I'd rather make ownership explicit. When the preview is shown and there is no `bmpExchage`, I'll assign `bmp` to `bitmap`, which probably backs what the preview displays. Then I dispose `bmp` and `image` only when `bitmap != bmp`. Every frame that isn't handed over gets released, and the one that is handed over survives. The edge case to watch is `bmpExchage` being non-null while the preview shows. In that case `bmp` isn't retained and gets disposed, so I need to confirm the preview doesn't reference it then. Whoever releases `bitmap` later is worth checking too.

The snapshot-saving routine calls `cutBmp.Save` and then disposes `sourceGraphics`, `cutGraphics`, `sourceBmp` and `cutBmp`. A failed save, for example from a bad path or a full disk, skips all four disposals. Wrapping the save in try/finally fixes that without changing the happy path. The full-screen camera form has the same save pattern and gets the same treatment. There I'll also dispose the old `pictureBoxPreviewICON.Image` before assigning a new one.

`FormCamera_FormClosing` calls `FangtecCameraDLL.ALC_UnInitialization()` and releases `cam`. FormClosing can still be cancelled, which would leave a live window with a dead camera. Moving the work to FormClosed, and changing the designer wiring to match, runs it only once the close is final. The full-screen form changes the same way. Tests should cover repeated captures with both stop-time signs and check that handle counts don't grow. They should also check that the preview still renders, and that a forced save failure leaves no leaked GDI objects.